The oil tank meter, like several other game scripts, assigns values to throwaway local variables just to use them once, and reaches positions through an extra, roundabout access. This clutter makes the scripts harder to read. It should be tidied up without changing what the meter or anything else does.

In both places where the meter mark is placed, the code builds a Vector3 into a local named `yo` and then writes it through `oilMeter.transform.localPosition`. The x and y both move by `(meterLegacy * .5f) * oilTankAmount` from `meterStart`, and z stays at `meterStart.z`. Although the code writes `localPosition` through `oilMeter.transform`, `oilMeter` is probably already a Transform. If so, `.transform` just returns the same object. I still need to confirm the field's declared type, because if it were a GameObject the direct access would not compile. The plan is to inline the vector and drop the extra hop. The same cleanup is going through the engine, issue bubble and issue-list scripts.

The two placements share an identical expression, so pulling it into a helper is tempting. I am keeping this a minimal, behaviour-neutral tidy and leaving the duplication alone. The clamp above 1.001 still runs before the second write, so ordering is unchanged. A check should confirm that the mark sits at `meterStart` when empty and moves half of `meterLegacy` along both x and y when full, exactly as before.